The MonoBehaviour scripts are full of redundant qualification: `base.gameObject` where `gameObject` would do, `UnityEngine.Object.Instantiate`, `Object.Destroy`, `UnityEngine.Debug`, `UnityEngine.Input`, `UnityEngine.Time`, and fully qualified base classes and attributes. The proposal panel is the worst case, with dozens of these scattered through its show, hide, mode-switching and ad-callback code. The noise makes the scripts harder to read and review and inconsistent with the rest of the codebase. Please clean it up to plain idiomatic Unity style. Runtime behaviour, animations, timing and panel flow must stay exactly as they are.

CGProposalPanel derives from MonoBehaviour and implements IAds. It reaches its own GameObject through `base.gameObject` everywhere. That covers switching into LoteryPlay mode, the reset that deactivates and reactivates the object before replaying "AdsPanelShow" at normal time 1, Show, ShowAnimation, Hide, the watched-ads success callback and PlayFlashAudio. The lottery branch also creates the tickets panel with `UnityEngine.Object.Instantiate(original)`. None of this qualification does anything. The class does not declare its own `gameObject`, so `base.` only adds clutter. The panel is a Component, so a bare `Instantiate` resolves to the inherited static `UnityEngine.Object.Instantiate`.

The fix is to drop the qualifiers and leave everything else alone. I considered caching the Animator and RectTransform, since the code calls `GetComponent<Animator>()` over and over. That would be a behavioural and structural change, though, and it falls outside a readability pass. It should be its own decision, so every `GetComponent` call stays as it is. The comments about cancelling pending invokes, the off-screen move to -1500 before hiding, and texts being reapplied after the animation all remain accurate because the logic does not move.

The main edge case is name resolution. A bare `gameObject` or `Instantiate` resolves the same way only if nothing in the class, or in a using-imported namespace, shadows it. I don't expect `Object` to be an issue here because the panel now calls `Instantiate` without a prefix. In the other scripts it matters more. CGSplashJalnotia's `Object.Destroy(base.gameObject)` becomes `Destroy(gameObject)`, which is safe only because the class inherits `Destroy`. The `Resources.UnloadUnusedAssets()` that follows still runs after the destroy request, so its comment holds. In ScreenCapture and TouchController, `Debug` and `Input` must resolve to UnityEngine's types and not to `System.Diagnostics.Debug` or some project type. Those files probably already import UnityEngine, but I need to check their using lists. A file that also imports System.Diagnostics would make `Debug` ambiguous and fail to compile.

ImageAnimator is the one file that lacks `using UnityEngine;`. It qualifies `RequireComponent`, `MonoBehaviour` and `Time` fully, so I add the import and shorten those names. It imports UnityEngine.UI for RawImage, and I don't expect a clash there. CGSplashScreen and CGRateWindow get the same `base.gameObject` to `gameObject` treatment in their Show and Hide methods. I'll also search the other scripts for the same patterns so the cleanup is consistent and not partial.

There is also a risk that serialized data or UnityEvent wiring references method names. Nothing is renamed, so animation events like ShowAnimFinished and PlayFlashAudio and Invoke strings like "CameraMakeColor" and "SetIdle" keep working.

No logic changes, so the real check is that the project compiles without new ambiguity errors or warnings. A quick pass through the proposal panel flow should confirm the panel still behaves the same. That means showing it in each mode, hiding it with and without animation, completing a watched ad so it plays "AdsPanelChange", and starting the lottery so the tickets panel is instantiated and parented under the game canvas. If edit-mode tests exist, one that instantiates the panel and calls Show and Hide would confirm active-state transitions are unchanged.